The agent config tests reset SqlUtil's cached connection settings (database name, user, password, computer, SQL Server name) by repeating one long chained assignment in more than one place. If another cached setting is added, each copy has to be found and updated, and a missed one would let a stale value leak between tests. The reset should live in one place in the test class.

Right now the RemoteAgentConfigTests constructor deletes ConfigFile and then nulls SqlUtil.configDatabaseName, configUserName, configPassword, configComputer and configSqlServerName in one chained assignment. The test that writes a config file with an encrypted DatabasePassword repeats the same assignment after writing the file. It has to clear the fields at that point because SqlUtil probably caches values it has already read, and Run would otherwise see those instead of the new file. Both copies must list exactly the same fields, and nothing enforces that.

I'll move the assignment into a private static helper in the test class and call it from the constructor and from that test. Adding a reset method to SqlUtil itself is an option, but the fields are already reachable from the tests, and this tidy-up doesn't need to touch production code. The order stays the same: in the test, the reset still comes after File.WriteAllText and before Run. Dispose still only deletes the file. Behaviour shouldn't change, so the existing assertion that Settings(form) returns "127.0.0.1,14330", "dbhost", "agent", "Secret#1" and "SmartBatch" is the check: it should pass exactly as before.